This code no longer builds against the updated DMS client library. Several calls here relied on optional parameters and a parameter name that the library no longer offers. The file-state check also uses an enum member, `FileState.CheckedIn`, that no longer exists in that form. The same breakage shows up in other files.

I want this file to compile again and to keep behaving as it does now. Opening a specific version should still work. Loading file info before looking for PDF and additional attachments should still work. Asking the user before opening a document they cannot edit should still work.

Right now the file calls `Connection.GetVersion(fullId, versionId)`, `fileItem.UpdateInfo()`, `CheckoutManager.EditItem(pwin, item)` and `BgJobs.OpenFile(x, item, showPreview: false)`. All of these lean on defaults or on a named argument. The edit-rights prompt skips the question when the state is `FileState.CheckedIn`, `Archived` or `Expired`.

The library's signatures have moved. Those defaults and that parameter name are gone, and the state enum now has `OnVersion` where this check expects `CheckedIn`. The fix is to pass every argument explicitly. That means `false` for `UpdateInfo` and `EditItem`, a positional `false` for `OpenFile`, and `true` for the new third argument of `GetVersion`. I am assuming these values match the old defaults; I should confirm each one against the library rather than guess, especially the `GetVersion` flag. I considered adding local wrapper overloads to restore the old call shapes. I prefer explicit arguments, because the other callers are being changed the same way, for example `UpdateInfo(false)` and `CreateCheckout(..., null, false)`.

The state check needs care. The comment above it still says "checked in". A sibling file swaps `OriginalContent` for `OnVersion` in a similar check, so I should make sure `OnVersion` really covers the state that used to skip the question. Either that comment or the one in the sibling file probably needs updating too.

Edge cases:
- An empty version id, or one whose `CKVersion` is zero, must still keep the current item.
- A missing version must still throw the "version not found" message.
- If `HasInfo` is already true, `UpdateInfo` must not be called.

A test should cover several things:
- Opening a versioned link resolves that exact version.
- PDF and additional attachments are collected after info loads.
- A non-editable file in each state (`OnVersion`, `Archived`, `Expired`, and one that is none of these) either prompts or opens directly as before.
- The edit and open paths still dispatch correctly.